Reading table records into a struct type yields objects whose members are all left at their default values, even though the same columns fill a class type correctly. Both record-reading paths that build a new T per record and fill its attributed fields and properties from the file have this problem. Users should be able to declare their row type as a struct and get every mapped column populated, the same as with a class. Until then, value-type rows silently come back empty, and nothing reports an error.

Today the typed reader builds a `List<ColumnConverter<T>>` through `GetColumnConverter<T>`, creates `var val = new T()` for each record, runs every converter against `val`, and yields it. The mapping-based reader does the same with `var obj = new T()` and calls `buffer.ReadField(obj, ...)` for each mapped member. When T is a class this works, because every call receives the same reference. When T is a struct, each converter call and each `ReadField` call probably gets its own copy, or boxes a fresh copy if the member is set through reflection's object-based setters. The writes land in that copy and never reach `val` or `obj`, so the yielded struct is unchanged.

The fix is to box the instance exactly once per record and work on that box throughout. I'll declare `object val = new T()` and `object obj = new T()`, and build the converters as `ColumnConverter<object>` through `GetColumnConverter<object>`. Every converter and every `ReadField` call then mutates the same boxed value, and I unbox with `(T)` at the `yield return`. For reference types, the box is the object itself, so the cast copies nothing and class behaviour does not change. I'll also check that `GetColumnConverter` does not depend on T beyond the target's static type, and that `ReadField` accepts an object target without copying it.

A test should read a table into a struct with attributed fields and properties and assert that each value is populated. It should cover both reading paths, confirm a class type still reads correctly, and include a column with no matching member to show it is still skipped.